The first-start UI test doesn't really begin from a missing config. It writes an empty config before opening the window, then reads the host back through the same class it is checking. It should begin with no config file present and confirm that the valid host lands on disk.

Right now Setup points XDG_CONFIG_HOME at a fresh temp directory, but it doesn't keep the path anywhere. The first-start test can't reach that folder, so it calls new Config().Save() to fake a blank state and then checks the result with Config.Load().Host. That exercises the app's own serialization round-trip. It never checks the case where no config file exists. I'll keep the XDG path in a static ConfigFolder field that Setup uses. I'll make that field a "config" subfolder inside a temp directory rather than the temp directory itself, so the test can delete it outright and start with no folder at all.

Deleting the folder creates a problem. GetFolderPath with its default option probably returns an empty string when ApplicationData doesn't exist, so Config's FilePath needs DoNotVerify. The test should first remove the folder if it exists. Then, after the prompt is accepted, it should read Remotely/Config.json under ConfigFolder and check that it contains the server URL.